Two problems in the exchange rates view. After a user creates a new exchange rate, it opens read-only in show mode, so they have to switch to edit mode before they can fill it in. The delete key also removes fixed rates along with ordinary ones. New rates should open ready for editing, and a selection containing any fixed rate should not be deletable.

Right now `_NewExchangeRate` asks `m_aExchangeRatesView` for a new rate. When the result is not null, it passes it to `MainForm.Payments.ShowExchangeRate` with `FormMode.Show`. A freshly created rate has nothing to look at yet, so that mode only adds a click. Passing `FormMode.Edit` instead fixes it, and the null check stays as it is. I need to update the summary comment, which currently says show mode on purpose.

`_DeleteExchangeRates` returns false only for a null or empty selection or when the user declines `Txt.ShowWarning("ViewExchangeRates_ConfirmDelete")`. I could filter the fixed rates out and delete the rest. But the selection is a `ModelObjectList`, and rebuilding it here is more work. It could also surprise the user by removing only part of what they selected. So I'll refuse the whole selection when any `ExchangeRate` in it has `Fixed` set. I'll return false before the warning is shown, so the key is reported unhandled, the same as an empty selection.

Tests should cover a mixed selection, where nothing is deleted and no prompt appears, and an all-non-fixed selection, which still prompts as before.